The garage and interior scene builder still wires up fields that the game no longer uses: a driver position on the interiors, a car name on the car body, arrival and departure sounds and a balloon-tyre label and dev text in the garage menu. It also creates scene objects just to fill them. Those fields are being dropped from the components, and once they are gone the builder either will not compile or will throw when it fills fields by name. The builder should produce the same working scenes and prefabs without touching those fields or creating objects for them.

The builder fills components in two ways. For the interiors it loops over field names and calls typeof(InteriorScript).GetField(f).SetValue(...), creating a child object for each name. In the garage it assigns members directly: cpt.CarName = "Car", mm.ComeCar and mm.OutCar as new AudioSource objects, mm.IsBalonText under the wheel-shape panel, and mm.TestDev under the canvas. If DriverPos leaves InteriorScript, GetField returns null and the loop throws a NullReferenceException on the very first interior, before any interior prefab is saved. If the others leave their classes, the direct assignments stop compiling. The online lobby part is being trimmed the same way (PlayerNumber on the seat data, the xmx and netWearkManegar links on the room list), so this is one sweep of dead fields.

I will take DriverPos out of the name array and delete the other assignments along with the objects made only to hold them. I could guard the reflection loop so it skips names GetField cannot find, but that would hide real typos in the other names. Those are exactly the mistakes the loop should surface. Keeping the fields as unused stubs would leave clutter on the components for no gain. Removing them at the point of use keeps the builder matching the components.

Some effects reach past this file. The interior prefabs will no longer hold a "DriverPos" child, and the garage scene will lose the "ComeCar" and "OutCar" audio objects and the "IsBalonText" and "TestDev" texts. Anything that finds these objects by name instead of through the removed fields still needs a look. That includes animation or sound code that plays on car arrival or departure. The remaining interior names (the hands, legs, thighs and shoulders) and the CameraPos/RPM/Speed/Steer/CameraTarget loop stay as they are, so the prefab layout for those does not shift. The component classes themselves must drop the fields in the same change, or the builder and components will fall out of step again.

A test should run the full scene build and check that no exception is thrown. It should confirm that every interior prefab still gets its eight limb transforms assigned and non-null, that the garage menu's surviving references are set, and that none of the dropped objects are created anymore.